When a singleplayer world is created and the player joins it for the first time, nothing picks a spawn point. The player starts at whatever position they already have, which for a fresh world is the origin, and may end up inside terrain or floating above it. New worlds should pick a proper spawn from the map generator and place the player standing on the ground there, centred on the block.

ProcessJoinMapAction reads SingleplayerPlayer.Position, turns it into a chunk and local position, and goes on to start the services. It never checks whether the world has a spawn yet, so on a new world the player joins at the zero vector. I treat a DefaultSpawnPosition equal to Vector3.zero as meaning "new world, no spawn chosen". That is a small heuristic: a world whose real spawn is exactly the origin would be picked again, which seems acceptable. In that case I ask _mapGenerator.CreateSpawnPosition() for a spawn, store it, and move the player there before the chunk position is worked out. That way the chunks that get built are the ones around the spawn.

The height cannot be known until those chunks exist. Guessing a y value now, or querying terrain that has not been built, would be wrong. So I subscribe to MapController.InitialBuildChunksCompleted and fix the height in the handler. The handler unsubscribes first, so it runs once and does not fire on later builds. It maps the spawn to a voxel and reads that chunk's HeightMap at the local x and z. It then sets the player at the column centre (x and z plus 0.5) and height plus 0.5. A test should cover two cases. On a fresh world the player ends up on top of the spawn column. On an existing world with a non-zero spawn, the position is left untouched.